When the password is changed in the main form, multi-entry command pages (GTBAS, GTDSS, GTPEO, GTUDF, GTTMP, GTIOB) lose it. Once the user picks another entry or edits a field, the stored entries can revert to the old password. Every entry on such a page should keep the new password after any later change, so the commands sent carry the right password.

Each of these pages keeps a commands array, one string per slot, and publishes it joined as Command_Context. GTBAS, GTPEO, GTUDF, GTTMP and GTIOB join with '|', and the event page with '^'. MainForm.Update_Password probably rewrites Command_Context directly, but CommandTextChanged only works on the commands array. That array still holds the old password, so the next selection or edit writes stale entries back. The simplest fix that leaves Update_Password alone is to reload the array from Command_Context at the top of CommandTextChanged, using each page's own separator, whenever the context is non-empty.

Reloading has a side effect. Unfilled slots may come back as empty strings rather than null, depending on what Command_Context holds. So the guard that skips UpdateUI during the constructor loop has to test String.IsNullOrEmpty instead of != null, and the comments should say "empty". The test should change the password, then move each page's index combo to another slot. Every entry in Command_Context, split on that page's separator, should still start with the new password.